The GridEX painting code refers to key control state through names that say nothing about what they hold. The built-in text collection is called cpo and the selected-items collection is called ciw, and other files in the control use similar names for the tables list, the update mode and the filter mode. Anyone reading the empty-grid message or the selection-style rules has to work out what each field means before the logic makes sense. The wanted outcome is that these fields carry names that say what they are, with painting and selection behaving exactly as they do now.

In this painting file two fields are hard to follow. One is read with GridEXBuiltInText.EmptyGridInfo, both to decide whether to draw the empty-grid message when RowCount is zero and rootTable is set, and to get the string passed to gfx.DrawString. The other sits in the same test at four places: outside RowSelect mode a selected row gets GetSelectedStyle() only when this collection's Count is greater than 1 or currentColumn is null, and otherwise selStyle stays null. A comment near the second of these also names the collection. Elsewhere, Delete() iterates over the same collection as GridEXSelectedItem entries, and the filter-clearing path calls Clear() on it, so it is plainly the selected-items list. The first is plainly the built-in texts lookup.

I am going with a rename to builtInTexts and selectedItems instead of adding helper properties that wrap the old fields. A wrapper would leave two names for one thing, and the old name would keep turning up in comments and conditions. A straight rename keeps every condition the same: the EmptyGridInfo Length > 0 check, the Count > 1 comparison and the currentColumn null check all stay as they are, only under new names. Because the fields are shared across the partial class, every reference has to change together. That covers the focus-rectangle code that also tests the selected-items Count > 1, Delete(), the filter-clearing path, and the comments that name them. Other files in the same effort rename the tables list (civ), the update mode (cph) and the filter mode (cjz) as well. I still need to search the project for any reference I have missed, including in comments, since the compiler will not catch those.

No behaviour should change, so there is nothing new to test. A check should confirm that a grid with no rows still shows the EmptyGridInfo text. It should also confirm that with more than one selected item, or with no current column, selected rows get the selected style, and that with a single selection and a current column they do not.